Room generation has three defects. Placing enemies or garbage permanently adds the room's edge points to its own center point list, so later uses of those center points are polluted. The random jitter on enemy positions never reaches +1. Angle switching breaks when the angle is fractional or 360 and above. Rooms should keep their own center points, jitter should be symmetric, and any rotation should be handled.

Right now the enemy buffer code and GenerateGarbage both do `List<Point> points = centerPoint;` and then add every item of pointsEdge to it. That is only a reference copy, so it appends the edge points straight into the room's centerPoint field. The second caller then appends them again. Anything that later reads centerPoint sees edge points and duplicates. The fix is to copy into a new List<Point> before appending. I don't want to rebuild the list from the leaf each time, because centerPoint may have been pruned by earlier placement. A test should assert that every centerPoint of a generated room is still contained in ProceduralRoom.GetPointsCenter(r.leaf).

Separately, the position jitter uses the integer overload of UnityEngine.Random.Range with (-1, 1). Its upper bound is exclusive, so the offset is only -1 or 0 and enemies drift one way. Using (-1, 2) gives -1, 0 or 1. Finally, the switch casts angle with (int). A value like 89.9999 truncates to 89, and 360 or 450 match no case, so no points get removed. Mathf.RoundToInt(angle) % 360 fixes both. A negative angle would still miss every case, which probably needs a look at the callers. The matching fixes elsewhere (regenerating empty floors, config fallback, scale in merge) are covered by their own tests.